Pressing Go in the search box starts a new search with result merging forced on. The filter buttons rerun the search with default settings, so the two behave differently for what users see as the same action. Go should start its search the same way the filter buttons do. A fresh query then probably won't carry over or mix with earlier results. The file's unused imports should also be cleaned up.

The Go button handler sets HideSearchSitesSelection to true and then calls logicSearch.StartSearch(false, performMerge: true). Its comment says this is deliberate: Go merges "unlike the filter buttons, which rerun it with defaults." That explicit merge flag is the only difference. So I'll drop the named argument and call StartSearch(false), which leaves performMerge at whatever default the filter buttons already rely on. I'll reword the comment to say Go now behaves like the filter buttons. I won't add a separate "fresh search" overload or hardcode performMerge: false. The point is to match the filter buttons, and following the default keeps the two paths in step if that default ever changes. I still need to check what the default is and confirm nothing else calls StartSearch with merging expecting the old Go behavior.

I'm also removing the file's unused using directives, such as VD.Core.Downloader, Mono.Data.Sqlite and VD.Core.ViewModels, as part of the same cleanup in neighbouring files. That needs a build to confirm nothing else depended on them. A test should check that Go and a filter-button rerun pass the same merge setting to StartSearch. It should also check that HideSearchSitesSelection is still set before the search starts.